Testing the boss fights is slow: the only route into any of them is to play through from Level01. I want to launch the game with a number from 1 to 7 as the first command-line argument and have starting a game drop straight into that boss fight instead. With no argument, or any other number, a new game should still begin at Level01. While doing this, a fresh start should not carry lives over from an earlier game for players who do not join. The end-level screen should also start from a clean state on each start.

Right now StarFieldGame has a parameterless constructor, so the args that Main receives never reach the game. StartGame always calls StartLevel with a new Level01. I'll make the constructor take the string array and have Main pass its args through. If there is a first argument, I parse it into a private bossFight field. In StartGame, a switch maps 1 through 7 to BossFight01 to BossFight07 and sends everything else to Level01. That keeps normal launches unchanged and needs no menu or build flag. I'm taking a command-line argument rather than adding a debug menu entry because it costs nothing at normal runtime and is easy to script. A non-numeric first argument will make int.Parse throw at startup. I accept that for a developer-only switch, but it should be a known limitation.

The reset routine that builds the menus currently says that lives are not reset there and that StartGame sets them from the difficulty. But StartGame sets lives only for the players who join. Players who don't join probably keep whatever count they had from a previous game. That would matter even more when jumping straight into a boss fight. I'll zero lives1 to lives4 in that routine, so a player who doesn't join stays at 0, which counts as out. I'll also call EndLevelScreen.Initialize() right after contentHandler.LoadAllContent(), so that screen starts fresh each time. Exactly what it resets still needs a look.

Other files change alongside this. The keyboard handling gains FireSpread and Invincibility actions, which help when poking at a boss directly. A test should check that starting with args "3" begins BossFight03 and that no args, "0" or "8" begins Level01. It should also check that with one player after a previous multi-player game, lives2 to lives4 are 0.